When a tournament game ends, the code that records the player's result filters the bracket through a delegate-based list helper. I want the same step written in plain, explicit code. Results must be recorded exactly as now: first open player match, same winner, same win/lose page.

After a tournament game, the code takes `ManagerTournament.singleton`, decides `won` from `managerScore.GetWinner()`, and collects every entry in `m_Plays` that involves the player (`m_PlayerTeam`) and has no winner yet (`m_Winner == PlayerTeam.TEAM_NONE`). It does this with `FindAll` and a lambda. It then sets the winner on `open[0]`, comparing `m_SquadIdA` with `squadIdTeamA`, and picks `TOURNAMENT_WIN` or `TOURNAMENT_LOSE`. The goal is probably just to drop the delegate-based helper from this path in favour of a straightforward loop. The lambda captures nothing, so I am not expecting a real allocation or speed gain.

I'll build the list with a `foreach` over `m_Plays`, using the same two conditions, and add matches in bracket order so `open[0]` stays the earliest open player match. Only the shape changes. If no play is open, indexing `open[0]` still fails as it does now, so that case still needs a separate look. A test should win a match and check that the bracket advances. It should also pin down that only the first open player match gets its winner, with the correct side chosen from `squadIdTeamA`.